The level-up reward button builds its label text with throwaway locals that carry numbered names (newText, newText2, newText3, newText4). Two of them are first set to an empty string and then overwritten straight away. This makes the label code harder to read than it needs to be, and it looks as if those empty defaults mattered. I'd like this cleaned up so that each label reads plainly, while what the player sees stays exactly the same. That covers the Arabic line order for ability unlocks and upgrades, and the item and Light Stones labels.

In LevelUpRewardButton, every reward branch sets abilityNameTextMesh from a string built in a local. In the ability-unlock and ability-upgrade branches, newText4 and newText3 are declared as string.Empty. On the next line each is reassigned from a conditional: for every language except Arabic it gives the localized header ("UNLOCK" or "UPGRADE_HEADER"), a newline, then the localized name. For Arabic it gives the same two parts in reverse order. The result then goes to FitText with a width of 100f. The empty initial value is never read, so it is dead. In the item branch, newText holds Language.Get of the item's name key only to be assigned to abilityNameTextMesh.text on the next line. In the Light Stones branch, newText2 does the same for a literal.

Nothing here is broken. The trouble is that the numbering implies the four strings are related or ordered somehow, and they are not. The dead initializers also hint that an empty label is a meaningful fallback, which it is not. Someone working on the Arabic ordering has to read past this noise to see what the code does.

For the two FitText branches I keep a local, because the conditional expression is long. Inlining it into the FitText call would bury the width argument at the end of a very long line. I declare it and assign it in one statement, and I give it a name that says what it is: nameText. Both branches can use the same name only if each sits in its own braced block. The unlock branch clearly opens with a brace. I still need to confirm the upgrade branch does too, so the two declarations don't clash in a shared scope. For the item and Light Stones branches the local adds nothing, so I assign the expression directly to abilityNameTextMesh.text. I considered moving the repeated "header plus newline plus name, reversed for AR" logic into a helper. I'm holding back on that for now so this stays a pure tidy-up with no change in structure. It is a reasonable follow-up if more reward types need the same two-line header.

Behaviour has to stay identical. The order of evaluation inside the conditional does not change, and Language.Get is still called with the same keys and the same "ITEMS,ABILITIES,ACHIEVEMENTS" category. FitText still receives 100f for the name and 103f for the description. The upgrade branch still sets the icon's visibility from what SetSprite returns. Its recentring of curStatNameTextMesh, which persists when the button is reused, is untouched. The Light Stones label stays the same hard-coded English string as today. Localizing it would be a separate decision from this cleanup.

Nothing outside this class should need to change, since the locals never leave their methods. The same kind of tidy-up is worth doing in the other spots that have this pattern. GamePreparation.GetScale declares lowD and medD as zero before giving them their real values, and reuses m_scale for what is really a pixel count. BushDarkener routes the colour through a scratch variable c three times per branch when it could assign r, g and b together.

A test should pin down the text on abilityNameTextMesh for each reward kind. For ability unlock and upgrade, the header must come before the name for a non-Arabic language and after it for LanguageCode.AR, with a single newline between them. For items, the text must be the localized item name. For Light Stones, it must be the literal string. Running these before and after, with the same language settings, should give identical results.